Creating an account, changing the email or password, and resetting a forgotten password in the standalone provider only touch the local data context. The identity service never learns about the user or the new key, so password reset and email confirmation through the service break. These three operations should keep the service and the file's key in step.

Right now CreateAccessData, ChangeAccessData and ResetPassword in the Config DataProvider region just forward to this.context. They are async methods that return synchronously. The context call creates or updates the user locally, but nothing registers the user with the identity service under the file's key. Nothing hands the service the re-derived key after an email or password change either. The provider already has InitConfig, LoginAndUpdateUserData and RecoverUserAccess, which do that coordination: create and register the user, re-key the file, and open the file with the key from a reset code. So I'll await those instead of duplicating the logic or calling the context directly. ChangeAccessData's argument order differs: LoginAndUpdateUserData takes the current password before the new email, so I have to map the arguments carefully.

Tests should pin down the following. After a forgot/reset, the user keeps the same id and the service holds the key derived from the email and new password. Credentials verify with the new password. After an email change, the service's entry for that id has the new email and the matching key.